Code across the bail system reads rig bones through bare integer slot numbers. Examples are SideBone(3, left) for a hand, SideBone(1, left) and SideBone(2, left) for the arm, SideBone(4/5/6, left) for the leg, and plain 1, 4, 6 for the hips, upper chest and head. Nobody can tell which bone is meant without looking up the numbering, and a wrong digit fails silently. All of these call sites should say which bone they mean by name, so the code reads clearly and mistakes are easy to spot. Behaviour must not change.

In this file, four places pick bones by number through RigSkeleton.SideBone. HandPoints fetches the hand with slot 3. The static Smoothed table lists slots 1, 2 and 3 for each side, and its doc comment calls them shoulder, elbow and hand. The per-side arm loop in Step and the slide-decay loop both pull ua, la and hand with 1, 2 and 3. The comments and variable names already say what each number means, so the numbers only repeat that meaning in a weaker form. If one were mistyped, say 2 where 3 was meant, the code would still compile and would smooth or move the wrong joint.

The numbering already has a home on RigSkeleton, so I would give names to the side-bone slots there: UpperArm, LowerArm, Hand, UpperLeg, LowerLeg and Foot. I would also name the body slots the watcher uses: Hips, UpperChest and Head. Then I swap each literal for its name. SideBone and FingerBone keep their signatures, so each call still resolves to the same index. I am leaving FingerBone(2, 1, left) and FingerBone(2, 3, left) alone for now. Their finger and joint arguments mean something different, and naming them would take its own small set of names. An enum would be the stricter choice, but SideBone takes an int and the Watched array is an int[]. Named int constants fit straight in without casts or signature changes.

The leg-part setup and segment measuring use 4, 5 and 6. The wrist lookup there uses 3, and the rest watcher mixes bare 1, 4, 6 with side bones. All of these should change in the same pass so no literals are left behind. After that I should search the project for any other SideBone call or bone index written as a number. The values I give the names must match exactly what the literals were: UpperArm 1, LowerArm 2, Hand 3, UpperLeg 4, LowerLeg 5, Foot 6, and Hips 1, UpperChest 4, Head 6 in the body numbering. Any mismatch would be a silent change in behaviour, which is the very thing this work is meant to prevent.

A test should check that each name passed through SideBone gives the same index the old literal did, for both left and right. That covers SideBone(Hand, true) against SideBone(3, true), and the same for every arm and leg slot. It should also check that the Watched and Smoothed arrays hold the same values, in the same order, as before. The order matters because the comment on Smoothed says it is indexed as side·3 + limb.